The PowerPoint output adapter's composition has to provide the SVG renderer's new font-naming and space-width service. The SVG renderer now relies on it, and without it the adapter's container probably cannot build the SVG rendering path, so SVG output in PowerPoint export breaks.

The container already registers `SvgElementsRenderer` and `ISvgElementsRenderer` → `SvgConfigurableElementsRenderer` as singletons. It has no registration for `ISvgFontNameGenerator`, the abstraction that now supplies quoted CSS font family names and per-font space widths. If the SVG renderers take this as a constructor dependency, which is probably why it exists, resolving them or running `Verify` fails. I'll register `ISvgFontNameGenerator` → `SvgFontNameGenerator` next to the other SVG registrations.

Singleton is the right lifestyle. The implementation keeps a `ConcurrentDictionary` of space widths per `ImmutableFont`, so a font's width is cached after it is first measured, and transient or scoped instances would throw that cache away. The concurrent dictionary makes sharing across threads workable. The consumers are singletons too, so a shorter lifestyle would cause a lifestyle mismatch anyway. Its only dependency is `ITextMeasurer`. I still need to check that it is registered in this container and not with a shorter lifestyle. Other composition roots that wire SVG rendering probably need the same registration, and that needs a look. A test should verify the container and resolve `ISvgElementsRenderer`, and confirm that `ISvgFontNameGenerator` resolves to the same instance each time.